The two helpers that pick a random superweapon country group, AddRandomCountryList and AddRandomCountryListExcluding, hold every available group in a local variable named randomCountryList. That name is misleading: the dictionary is not random and is not a single list. It is the full set of country groups that the random pick draws from. Readers can easily mistake it for the result of the selection. The name should say what the variable holds, and nothing about the selection should change: which keys can be chosen, the retry loop, and the list that is added.

Both methods call GetAllCountryLists, which probably builds a fresh dictionary of group keys to country lists on each call. They then pick a key with Random.Range(0, Count), which excludes the upper bound, and ElementAt. They re-pick while the key is already in existingSuperweaponList. The excluding variant also re-picks while the key is in exclusionKeyList. Finally they add that key's list from the same dictionary. The variable holding the dictionary is called randomCountryList, but nothing about it is random. The randomness lives in the chosen key. Renaming it to allCountryLists makes the code state what it holds, and it matches the GetAllCountryLists call it comes from.

I keep this to a rename and leave the duplicated pick expression alone. Pulling it into a helper would not change behaviour, but shuffling the remaining keys to get rid of the retry loop would. The comments rely on the current behaviour: the loop never ends unless the caller leaves at least one group unchosen and unexcluded. That precondition stays exactly as it is, and so does the point that each added list comes from the dictionary built in that call. The existing comments already read correctly with the new name, so they need no edits.

Other files are getting the same kind of naming cleanup. In GameLoop, modifiedDict becomes selectedQuestion, test becomes missionCountryLists, and missionIndex becomes mission, so this change fits that effort. Nothing outside these two method bodies refers to the local name. A test only needs to pin down that each call adds exactly one key that was not already present and not excluded, and that the value added is that key's list.